Each test class in the game's test suite carries its own copy of two helpers. One presses and clicks a named UI object and then advances a frame. The other checks that a given scene is loaded and that no screen change is still in progress. The menu tests, tutorial tests, run tests and the boss-fight walkthrough all repeat them word for word. The walk from the title through the intro comic into the first run is also copied in more than one place. Keeping these copies in step is error-prone. The suite should have one shared way to click buttons and wait for screens, so that every test drives the game the same way.

In the menu tests, Click finds a GameObject by name and asserts that it is not null. It then sends OnPress true, OnPress false and OnClick, and runs one Engine.Frame. OnLevel returns true when Application.loadedLevel equals the level and ScreenManager.instance.isChangingScreens is false. TutorialTests, RunTests and BossFightIII each have the same two methods. BossFightIII's Click is public, and the others are private. None of the copies differ, so folding them into one home changes no behaviour, as long as the shared versions keep exactly this press, release, click and frame order and the same loaded-and-not-changing condition.

Every test already goes through the static Game class for Start, Restart, ToTitleScreen and RunUntil, so Game is the natural place for Click and OnLevel. I considered a shared base class for the test classes. BossFightIII is a static class, though, and would not fit that pattern. Static helpers on Game fit how the code already calls into the harness. They also let the delegates passed to RunUntil read as Game.OnLevel(...) next to Game.RunUntil.

RunTests.StartRun and BossFightIII.ToBoss share a longer sequence. Each clicks play, waits for the intro comic, clicks "panel" six times and waits for the game screen. Each then marks the tutorial as seen by setting hasSeenTutorial to true and shouldDisplayTutorialAgain to false. That becomes Game.ToFirstRun, which both call right after their own setup. ToBoss still sets its debug toggles first, and StartRun still calls ToTitleScreen first. TutorialTests.PlayFromTheTitle stays as it is and uses the shared Click and OnLevel, because the tutorial tests must not have the tutorial flags forced.

The menu tests themselves keep their local Get and Text helpers, which handle path lookup and label text and belong only to this class. Every call site changes from Click to Game.Click and from OnLevel to Game.OnLevel. This covers ToSetupScreen, the options and language test, the intro comic test, the debug panel toggles, the purchase flow and the final restart test. No waiting thresholds or button names change.

A few points need care. Code that did not qualify Click will fail to compile once the local copies go, which usefully catches any call site I miss. The "advance button" test waits on Application.loadedLevel alone rather than OnLevel, and that stays as it is. The other files that change need the same mechanical rewrite. I should also check whether anything outside these classes called BossFightIII.Click, since that copy was public.

No new test is needed, since this is a refactor. The existing tests are the check. The menu tests should still reach the setup screen with the piltoverblitz window present, buy items with the expected gold totals, switch language and return. RunTests and the boss fights should still reach a running game with the tutorial suppressed. The tutorial tests should still see the tutorial appear when it is expected.